The designer partial classes for ReadForm, SingleMainForm and ReadSettingForm lack the standard WinForms designer scaffolding: no components container and no Dispose override. The designer expects these pieces, and without them the forms do not clean up designer-owned components when they close. Restore the usual designer boilerplate.

Right now the ReadForm partial class declares its fields (pl_Tool, lb_Ant, cb_Ant, lv_Tags, tb_Log, splitter1 and others) and InitializeComponent, and nothing else. The usual designer members are missing. There is no components field of type IContainer, no Dispose(bool) override, and no region around the generated code. Anything the designer later adds to a container, such as timers or tooltips, would have nowhere to live and would never be disposed. The designer may also trip over the missing members. SingleMainForm and ReadSettingForm have the same gap, so I'll give all three the same fix.

I'm adding the standard template: a null-initialised components field, and a Dispose override that disposes components only when disposing is true and components is not null, then calls base.Dispose. I'll wrap the fields and InitializeComponent in a region with the usual generated-code marker.

Edge case: if the hand-written half of any of these partial classes already overrides Dispose or declares components, this won't compile, so I still need to check those files. A test should pin down that disposing each form with components null does not throw.